Reports whose filters point at "= Parameters.Name" fail when that parameter has no value, because the null value throws. A multi-value parameter comes out as its collection type name instead of its values. A null value should become empty text and a multi-value one should become its values joined with ",". The fix is needed in every report class that does this.

The loop over the report's filters replaces any value whose text before the first "." is "= Parameters" by calling ToString on report.Parameters[name].Value. A null value makes that throw, so the report fails when an optional parameter is left empty. When the parameter allows several values, Value is a collection, and ToString returns its type name rather than the selected items. I read the value into a local first. If it is an IEnumerable but not a string, I join its items with ","; a string is excluded because it is itself enumerable and would come apart into characters. Otherwise Convert.ToString gives empty text for null. A missing parameter name still throws, and I leave that behaviour as it is.

The same expression appears in the sibling report classes, so each one gets this identical change, and where a comment mentions the null case it is updated to match. The join needs Cast<object>, so each file probably has to import System.Linq; that still needs checking. Tests should cover three cases: a null parameter gives an empty filter value, a list of values gives them comma-joined, and a plain string stays whole. I also still need to check whether the code that translates the filters downstream accepts a comma-joined value.